Every screen class repeats the same EnterScreen, ExitScreen and RefreshScreen bodies, along with its own `entered` flag. That logic covers binding, loading state and controls, saving back only after the screen has been entered, and re-entering on refresh if the screen was never entered. The copies can drift, and every new screen has to copy them again. The goal is one shared definition of this lifecycle, with each screen supplying only its own binding, loading and saving.

Today each screen, such as the system screen with its project-bound checkboxes, has an identical lifecycle. EnterScreen calls Bind, then state.Load, then LoadControls, and sets `entered`. ExitScreen returns early unless `entered` is set, otherwise it calls SaveControls and then state.Save. RefreshScreen calls EnterScreen if the screen was never entered; otherwise it calls SaveControls, Bind and LoadControls, without touching state. Only Bind, LoadControls and SaveControls differ between screens, and several screens keep an empty private SaveControls just to fit the pattern.

I'll move the three lifecycle methods and the `entered` flag into the common base class. That class calls protected Bind, LoadControls and SaveControls hooks, which each screen overrides. The order must stay exactly as it is, and so must the early return in ExitScreen and the refresh that skips state. Because `state` is a per-screen field with its own root-state type, the base probably needs to reach it through something abstract. I still need to check how that fits with the existing base. SaveControls should have a no-op default so that screens with nothing to save, like the schedule view or bottleneck screens, can drop their empty overrides, while this one and the audit screen keep theirs. Every other screen has to be switched the same way. Tests should check three things: ExitScreen before EnterScreen saves nothing, RefreshScreen before EnterScreen performs a full enter, and RefreshScreen after entering saves controls and then rebinds and reloads them without calling state.Load.